The sound manager's music and sound flags are named as "mute" but are true when audio is playing. The settings panel needs a comment to explain this inverted meaning. The names should say what the value means, so callers stop misreading them and toggling the wrong way.

Today SoundManage keeps _musicMute and _soundMute, which default to true. musicMute being true makes a music source Play(). soundMute being true makes the volume getter return 1f. In MusicSwitch, the main music pauses when musicMute is false. So "mute" really means "on". UISettingPanel works around this with a comment, shows "开" when GetMusicMute() is true, and toggles with the negated getter. The behaviour is correct, but the name invites someone to invert it by mistake.

I prefer a plain rename to On, covering the fields, properties and public getters, over flipping the logic. A rename keeps every condition as it is. It also keeps the stored PlayerPrefs keys "IxteTro_Sound_Mute" and "IxteTro_Music_Mute" and their 1 = on encoding, so saved settings still load. The panel then calls GetMusicOn()/GetSoundOn() and needs no other logic change. Its explanatory comment becomes stale and should be updated or dropped. Other callers of the old getters probably exist and still need a search. A test should check that toggling still flips the label and that saved preferences keep their meaning.